When a GLAB user is created without an email address, the user record is saved with the empty email as given. The local placeholder email (the username at local.local) is worked out but never used. The created user, and the event published for it, should carry that local address so every user has a usable email.

In the create flow, the code already computes an `email` variable: when the input has none it builds a `@local.local` fallback from the user name. It then calls `CreateIdentityUserInternalAsync(input.UserName, input, roleResult.Value)`. That helper builds the `IdentityUser` from `input.Email`, so the computed fallback is thrown away. The cause is simply that the resolved value never reaches the constructor. I'll pass `email` into the helper as a new parameter and use it in place of `input.Email`. I prefer that to mutating `input.Email`, because the DTO stays as the caller sent it and the helper states plainly which address it stores.

The helper has one caller here, but I should check for others. The created event's email probably comes from the saved user, and that still needs a look. A test should create a GLAB user with an empty email. It should assert that both the `GlabUserCreatedEto` payload and the stored user show `glab{suffix}@local.local`. To support this, the test's user builder needs an optional email override.